The line break command fails on ordinary input. Breaking a line, circle or arc crashes instead of cutting it. A crossing that falls exactly on a polyline vertex makes the command throw. Straight pieces come out with their start point doubled, so every vertex list begins with the same point twice. The command should cut every selectable curve type, count a crossing at a vertex once, and leave straight pieces without a stray extra vertex.

For each selected curve, the tool collects intersection points. It keys them by distance along the curve in _paraDistPos and sorts them to get break positions. When a crossing sits on a vertex, the same point is reported twice. The second Add with an equal distance key throws. I will skip a distance already present and keep one entry. That matches what the user sees: one crossing, one gap. Tolerating duplicates later would give zero-length pieces. The source curve is opened ForRead. I am switching it to ForWrite, probably because the tool changes or replaces it afterwards, though I still need to check what that later code does.

After the cut, each piece in _resultCurves is cast to Polyline to insert a vertex offset along GetSecondDerivative(0). That cast fails for Line, Circle and Arc pieces, which the selection allows. I will skip anything that is not a Polyline rather than converting types. On a straight piece the second derivative is zero, so the offset point equals the start point and produces the duplicate vertex. I will also skip when the vector is zero-length. Tests should expect the cut pieces as plain two-point runs like "20,-10 20,-2" with no repeated start. They should also cover a line, arc or circle break and a crossing through a polyline vertex.